After a command, the host returns control as soon as the world signals it is waiting for the player. It does this even while a fall, a death sequence or a cutscene is still playing, so the status reported back is mid-sequence and misleading. The host should wait until play actually resumes, and give longer sequences enough time to finish.

Right now Settle clears playerWaiting and runs half a second. Then it runs until playerWaiting turns true or a quit is requested, with a limit of 125 passed to Engine.RunUntil, which the doc comment describes as three seconds. The trouble is that playerWaiting can already be set while StateManager.instance.CurrentState is Freeze or Cutscene. The game is still holding play then, so we stop too early and report a frame in the middle of a fall or death. I'll add a small helper that says whether the state manager exists and is in one of those two states. The exit condition becomes playerWaiting and not holding, or quit requested. The quit check stays outside the conjunction so quitting always exits.

Holding sequences can run long, so I'll raise the limit to 250 and update the comment to five seconds. That is probably the right number if 125 meant three seconds with the leading half-second, but the ratio between that limit and seconds still needs a check in Engine.RunUntil. The helper treats a missing StateManager as not holding, so scenes without one behave as before. A test should pin down two things: a death that briefly signals playerWaiting during Freeze still settles only after the state leaves Freeze, and a command that starts no turn still returns at the cap.